The density map code has names that say the wrong thing. A variable in the Gaussian kernel setup is called sigma, but it holds sigma squared. Only a comment warns the reader about this. The helper that rounds grid dimensions up to a power of two is called correctNumber, which says nothing about what it does. Both names mislead anyone who reads or changes the heatmap math. Every name should describe what it holds or does, so the code can be understood without side comments. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In the kernel loop, the code takes HeatSpotIntensity, squares it, and stores the result in a local named sigma. It then uses that value in two places: the exponent, as 2f * sigma, and the normalisation factor, as 1 / (2 * PI * sigma). Both formulas really want the variance, so the arithmetic is right and only the name is wrong. The code carries a two-line comment apologising for the name. Renaming the local to sigmaSquared makes the comment pointless, so I drop it. The other option is to keep sigma as HeatSpotIntensity and square it at each use. That would spread the power call over two places and risk a slip in the formula, so a straight rename is the lower-risk choice.

The helper correctNumber starts p2 at 2 and doubles it while p2 < num. Its doc comment already describes it: the smallest power of two at least num, with a minimum of 2. The name nextPowerOfTwo says the same thing. The helper is private, so the only call sites I have to update are probably the three assignments to xLength, yLength and zLength. I will still search the project to confirm nothing else calls it. The comment above the cell-count calculation mentions correctNumber by name, so I update it too. Its example of 11 cells rounding up to 16 must stay consistent with the helper.

None of this changes behaviour. The edge cases stay as they are. Inputs at or below 2, including 0, still give 2. An exact power of two like 16 still returns itself because the loop condition is strict. If tests exist, they should confirm that nextPowerOfTwo maps 0 to 2, 10 to 16, 11 to 16 and 16 to 16. They should also check that kernel cell values are unchanged for a sample HeatSpotIntensity.